Several WinForms event handlers still carry designer default names such as Button1Click and Button2Click, and one button is still called button1. The names don't say which control they serve, so the code is hard to read and tests that call handlers by name are unclear. Each button and its handler should be named after its actual control.

The DAMDFE print button, btImprimeMdfe, is wired to Button1Click, which only calls ImprimeDAMDFE(idMDFe). In the general parameters form, the logo picker button is named button1 and uses its own Button1Click. btDuplicaParametros uses Button2Click. Two different forms both having a Button1Click makes it easy to mix them up. I'll rename the handlers to BtImprimeMdfeClick, BtLogoClick and BtDuplicaParametrosClick, and the logo button to btLogo. The button's Name property string becomes "btLogo" as well. The visible text, size, location and tab index stay the same.

Each rename has to be matched by its wiring in the designer file, or the build breaks or a click handler silently goes missing. The print test calls the handler by its string name through EmiteMDFeTestes.Clica, so a stale name would only fail at runtime. It must become "BtImprimeMdfeClick" in both calls. The test should still pin down that printing twice produces no "Erro ao gerar" message. Anything else that refers to these names by string probably needs a look too.